In the SynTReportWriter report, the platoon-blocked value for this two-stage movement row is written with a second argument of 0.5, so it is wrong or suppressed in some cases. The report should show the proportion of time blocked by platoons for the movement whenever one applies.

The row builds a stage-1 and stage-2 capacity pair from _potentialCapacity_stage1 and _potentialCapacity_stage2, then a platoon-blocked entry, then the movement capacity. The blocked entry comes from PlatoonBlockedString(m.proportionTimeBlockedByPlatoon, 0.5). I have not checked that helper's body. The second argument is probably a threshold or default that decides whether the proportion is printed or blanked. If so, 0.5 hides real blocking values that are smaller than that, which is what the report gets wrong.

The narrowest fix is to pass 0.0, so every nonzero proportion is treated as meaningful. That beats changing PlatoonBlockedString itself, since other call sites may rely on their own argument. I still need to check how the helper treats a value exactly equal to the argument, and whether 0.0 still gives a blank when there is no platoon. A test should pin down that a small proportion, such as 0.2, now appears in the output and a zero proportion still shows the no-blocking form.